NativeModelObserver6 holds a raw pointer to a native observer record, but it has no way to be built from a model proxy. Nothing in the class ever frees that record either. It should be constructible from an IObservableModelProxy pointer and should release its record exactly once, even if release is reached twice.

Right now NativeModelObserver6 has only the pPtr field and methods like reset(), which goes through the raw pointer without checking it. No constructor in this class allocates the record, and no code in it gives the record back. I want a constructor that takes an IObservableModelProxy* and gets a record from NativeMethods.NewObserverRecord, cast to Record16_45*. Release should call NativeMethods.DeleteRecord and then set pPtr to null. That way a second call, from Dispose and then the finalizer path, passes null rather than a freed address. This relies on DeleteRecord treating null as a no-op, and I still need to check that. I'll add a small FinalizePointer wrapper so the dispose and finalize paths have a hook. The same pattern goes into the sibling handle and observer classes, so they all stay consistent.

One edge case is reset() after release. It would then work on a null pointer, and I am not guarding against that here. I also still need to check that the Dispose code elsewhere in this partial class actually calls these helpers. A test should build the observer from a proxy, release it twice, and confirm the record is deleted once and nothing faults.